The purchase and reward handlers in the GameManager partial class compute the player's new balance into a shared field called `mynumber`. The name says nothing about what the value is, so anyone reading the many near-identical handlers has to work out each time that it holds the score left after paying a price. I want that value to have a name that states what it is, used the same way in every handler across all the GameManager files. Gameplay must not change: the same amounts are deducted, saved and shown.

Every buy handler here follows the same steps. It checks that "gamescore" covers the price, calls commonCashMission, and then parses "gamescore" and the matching "operationsPriceN" from PlayerPrefs as BigInteger. It subtracts the price, writes the result to `mynumber`, saves it back to "gamescore" as a string, and picks CalculationBelow or Calculations for gameScoreLabel based on whether the string has at most six characters. In this file that happens for operationsPrice0 through operationsPrice7. The same pattern shows up in other partial files for operationsPrice24 to 28, reputationPrice0, reputationPrice14 and the missionrewardtext2 reward.

The problem is readability, not behaviour. `mynumber` is a field on the partial class, so one vague name is shared by dozens of call sites in several files. Its only job in all of them is to hold the balance left after a payment before it is saved, and the name should say so. I'll call it `scoreAfterPayment`. That reads correctly at each site, including the mission-reward one, where the deducted amount also comes from a PlayerPrefs key.

I considered two alternatives. One is a local variable in each handler, since the value is used right after it is assigned. The other is to drop the variable and save the subtraction result directly. Both would be cleaner in isolation. But the field is probably declared once and may be read somewhere I still need to check, and turning a pure rename into a restructuring of every handler raises the risk of a slip in code this repetitive. A straight rename keeps the type, scope and evaluation order exactly as they are, so every handler behaves identically. Moving to locals can follow later if the field turns out to be unused elsewhere.

Nothing about the arithmetic or formatting moves. The guard comparison, the order of commonCashMission before the deduction, and the Length <= 6 threshold stay as they are. So 999999 still goes through CalculationBelow and 1000000 through Calculations. The existing comments about a negative result counting its "-" sign toward the length still apply unchanged, because the stored string is the same. The deduction is still saved before the label update, so a failure in formatting leaves the saved score already lowered, as before. That behaviour is outside this rename.

The rename has to be complete, or the project won't compile. That means the field declaration, wherever it lives in the GameManager partials, and every assignment and read in all the handler files, not just this one. I'll search the whole project for `mynumber`, including any non-GameManager scripts that might reach it through a GameManager reference. I also need to check whether the field is public or serialized. Unity does not serialize BigInteger, so a rename probably loses no inspector data, but I'll confirm the declaration's type and attributes before relying on that.

The main check is that it compiles with no stray `mynumber` left. Behaviour tests should pin down two things. First, after buying item N, "gamescore" equals the old score minus "operationsPriceN" exactly, including for values too large for a long. Second, the label uses CalculationBelow for a six-digit result and Calculations for a seven-digit one. Running these for a couple of the operations handlers and one reputation handler would show the rename changed nothing.